The compact player window has several rough edges. Its default size is too narrow, and in a narrow strip the playing track text can be drawn over the rating stars. Closing it from its caption's close button does not exit MusicBee the way closing the mini player does. Its size and position are not reliably kept across restarts. Application commands run while it is the active window may not cope with it, since it is not treated like the other main windows. It should open wide enough to be usable, never draw text over the rating, exit cleanly on close, and remember its bounds.

Today CompactPlayer is a plain MusicBee.Controls.Form hosting a MainPlayerControlsPanel. With no saved bounds it opens at a client width of 560 DPI-scaled pixels. The player strip lays out the track text so it stops short of the first element to its right, but it only considers elements whose Left lies strictly inside the text. In a narrow strip the rating can start at or before the text's left edge and still overlap it, so it is skipped and the text draws over the stars. I'm changing that check to ask whether the element's right edge reaches past the text's start. The text then collapses to zero width instead of overlapping. I'm also widening the default to 800 so a fresh compact player has room for the text at all. The test keeps the 560 host deliberately. It should assert that the rating is visible and that the intersection of the track text and rating bounds has zero width.

For closing, I want the caption's close button to exit the application, matching the mini player. Handling it in OnFormClosing is the obvious spot, but that fires on every Close. InitiateApplicationShutdown will now close the compact player before the main window, so that its bounds land in the settings saved on closing. A FormClosing hook would re-enter the exit path from inside shutdown. Instead I catch WM_SYSCOMMAND with SC_CLOSE (masking the low bits of WParam) in WndProc and invoke GeneralExitApplication. A programmatic Close never goes through that message. Alt+F4 probably arrives the same way, which is wanted.

Commands look up the active window as a MusicBeeParentWindow. The compact player shows no file list and has no view of its own, so I implement the interface trivially. TryGetFiles returns False, GetSelectedIndices returns an empty array, and InvokeCommand does nothing. Commands then find no selection rather than failing on an unexpected window type. Which commands reach InvokeCommand here still needs a look.